Some buttons in the main window, among them the add storey, remove storey and export buttons, probably sit partly or fully outside the tab pages that hold them, so users cannot see or click them. Every button should lie inside its tab's visible area, and a test should guard this.

The Harness Run helper accepts a method name and an argument array, and it invokes that method on frmMain by reflection while a timer deals with any dialogs that pop up. To check the layout I have to show the form, and form.Show() is not a private method I can name. I will add an overload of Run that accepts an Action. The old signature will forward to it, so existing callers keep working, and the timer and DoEvents pumping stay the same. I prefer this to copying the dialog handling into the test, and to wrapping Show in a reflection call.

The test opens a form with a fresh tbd file from MakeTbd(NewDir()). For btnAddStorey, btnRemoveStorey and btnExport it asserts that the parent's ClientRectangle contains the button's Bounds. The failure message gives the button text and both rectangles. The check has to run after the form is shown, because layout and anchoring only settle then. The layout fix itself will probably be in the designer file, and that still needs a look.